Drive health enrichment in HardwareService has to run its own Win32_DiskDrive query to get each disk's SMART status, separate from the physical-disk data it already loads. The new Deep Diagnostics page also needs SMART status ("OK", "PredFail", "Degraded"...) next to wear and temperature. Each physical disk's information should therefore carry its SMART status directly. That way every consumer sees the same value and the drive list keeps showing model, type, health, SMART and temperature as before.

Right now, for every device with a drive letter, HardwareService maps the letter to a disk number. It loads StorageWmi.GetPhysicalDisks() keyed by DeviceId. Separately, it runs "SELECT Index, Status FROM Win32_DiskDrive" and builds smartByIndex, stripping spaces from Status. Model, type, health and temperature come from the physical disk if one matches. SMART status comes from the index lookup and is set only when it is non-empty. Putting the SMART join inside StorageWmi.GetPhysicalDisks means any caller, such as the diagnostics page, gets SMART status on PhysicalDiskInfo without repeating the query. So I add a nullable SmartStatus to the record and fill it with smartByIndex.GetValueOrDefault(deviceId), which relies on MSFT_PhysicalDisk.DeviceId matching Win32_DiskDrive.Index.

In HardwareService I fold the physical lookup into the early-continue guard and assign all fields together. There is one behaviour shift. Before, a null or empty SMART value left device.SmartStatus untouched. Now it is assigned straight from the disk, possibly null. I should check whether the device model initialises SmartStatus to a default that the UI expects. Previously SMART could also be set without a matching physical disk. That path goes away, which is probably fine because both lookups share the disk number. Tests should check that SmartStatus is attached by DeviceId with spaces removed, and that it is null when no Win32_DiskDrive entry exists.